Reading ImageArray from the camera driver hangs the caller forever if no exposure has been started since connecting, or if the last exposure was aborted. Client software freezes with no error. Reading the image should instead fail promptly with an error whenever no image is coming, while still waiting as before for an exposure that is in progress. Separately, running the setup dialog while the driver is not connected leaves the camera device open afterwards. The camera should stay open only while the driver is connected.

Both image getters do the same thing after the connection check: they sleep in 20 ms steps until C_ImageReady becomes true, and only the exposure thread sets that flag. Two cases never set it. One is when no exposure has been started, so `thread` is probably still null. The other is when an exposure is aborted, so the thread ends without producing an image. In both cases the loop never exits. The real signal of whether an image can still arrive is whether the exposure thread is alive.

I'll keep polling only while `thread` is non-null, alive and has not set the flag. After the loop I check C_ImageReady again and throw "No image is ready." if it is still false. That second check also covers a thread that sets the flag and then exits between polls: the loop stops, but the flag is true, so the image is returned. I considered a timeout, but exposures can be arbitrarily long, so any fixed limit would either break long exposures or still hang for a long time after an abort. I throw a plain Exception to match the getters' existing style. Both getters need the same treatment, since the second has its own copy of the loop.

In the setup routine, the camera is closed and reopened by DevName so that gain and phase settings can be applied. When the branch that applies those settings isn't taken, which is probably the not-connected case, nothing closes the camera again. I'll add a closeCamera call on that path so the device stays open only while connected. I'll also dispose the form once its values have been written to the profile, since nothing reads it afterwards.

The tests should pin down three things. After an abort, reading ImageArray must throw, and must do so well within a few seconds rather than blocking, so the read belongs on a task with a bounded wait. On a freshly connected camera with no exposure, ImageArray must throw. In the setup test while not connected, the last two driver calls should be "openCamera IMG1S-0" followed by "closeCamera ", instead of ending on the open.